In the code that rescales the emote loadout tabs from the TooManyEmotes radial menu prefab, the local variable that holds the prefab's "MenuUI/EmoteLoadouts" transform is named `menuEmotes`. That name suggests it refers to the emote list and not to the prefab's loadouts container, which makes the scaling logic harder to follow and review. Please give it a name that says what it actually is. Scaling behaviour must stay exactly the same, since this is purely a readability cleanup.

The method computes a scale from `tabCount`, clamped to between 0.58 and 1. It then looks up `TooManyEmotes.Plugin.radialMenuPrefab.transform.Find("MenuUI/EmoteLoadouts")` and stores the result in `menuEmotes`. It uses that transform in three places. The first reads the prefab's `VerticalLayoutGroup` spacing. The second takes the first child's `RectTransform` and `LayoutElement` as the baseline for per-tab sizing. The third, when the live `loadoutsParent` has no layout group, scales the whole list from the prefab's `localScale` with a clamp floor of 0.72. The comment explains that values come from the prefab so that repeated calls don't compound. The current name hides that fact: `menuEmotes` reads like a live emote list, while the code is really pulling untouched reference values from the prefab's loadouts node.

I'm renaming it to `prefabLoadouts` so the name says both things: it comes from the prefab, and it is the loadouts container. That also makes the contrast with `loadoutsParent` obvious. I'm only renaming it, not extracting a helper or caching the lookup, because the task is readability and I want the behaviour provably identical.

Every use has to change together: the declaration, the `prefabLayout` lookup, the `childCount` check with `GetChild(0)`, and the fallback `localScale` branch. Any other use of `menuEmotes` in the method's unlisted middle section also needs a look and must be renamed. The null checks stay the same, so a missing prefab still falls through to null. No new test is needed beyond the build compiling; existing behaviour around tab scaling should be unchanged.